The sky mesh code in generateSky copies mesh vertices into a list in a roundabout way: it filters an array that is already Vector3 by type, and in Generate it allocates a list only to throw it away at once. Clean this up to cut wasted per-frame allocations and keep the code readable.

Right now the per-frame update clears vertex and then replaces it with filter.mesh.vertices.OfType<Vector3>().ToList(). Generate does much the same, except it first assigns a new List<Vector3>() that the next statement overwrites. mesh.vertices is already a Vector3[], so OfType<Vector3> checks types that can never differ and only adds an enumerator, per-item boxing and casts. The fresh list in Generate is created and discarded straight away. I'll call ToList() directly on the array in both places. The contents and order stay the same, and the garbage drops. I'll leave the earlier vertex.Clear() in the update alone for now, since it does no harm.

I considered reusing one list through mesh.GetVertices, but that would change how vertex is used elsewhere, so I'm keeping to the simple cleanup. The only edge case is a null or empty mesh, and the behaviour there doesn't change. A test should check that after Generate and after an update, vertex has the same count and values as filter.mesh.vertices.